On inbound rows, and on transformation load rows, the total pallet quantity stays stale while pallets are added, removed or edited on screen. It only reflects what is already on the entity. It should follow the pallet list the user is editing, so the totals shown match the pallets actually entered.

Today, for an inbound row or a transformation load row, the recalculation sets TotalPalletQuantity by summing Quantity over Entity.ProductTransactionRowPallets. A screen edits pallets through its editable list view model, either _inboundProductTransactionRowPalletsEditableListViewModel or _transformationProductTransactionRowPalletsEditableListViewModel. New or deleted pallets there are probably not on the entity collection until a save or sync, so the total lags behind what the user sees. The fix is to pick the list that matches the row type, inbound or transformation, and sum Entity.Quantity over its ModelsList. Every pallet in it counts, because these are pallets the row produces.

The lists are probably built lazily, only when a screen asks for them. If the matching field is null, I keep the entity-based sum, so rows loaded without a screen still get a total. I also need to check that edits to the list re-trigger this recalculation, or the total will still go stale. The else branch stays as it is.

A test should add and remove a pallet through each list and check that the total follows the edit. It should also confirm that a row whose list was never built still sums the entity pallets.